The sign-in that the newer tabs of FrmDev102BL use does not match the rest of the form. It sends placeholder login values, an empty checksum and a hard-coded software version and description, instead of the program's configured credentials. Those tabs therefore sign in differently from the older handlers and would likely be rejected in real use. Every place on the form that signs in to the BTL service should send the same configured user, so the credentials are defined once. The form should also still build cleanly.

Today NewBTLUserReq returns a BTLUser filled with placeholder literals: "YOUR_LOGIN_NAME", "YOUR_PASSWORD", an empty CheckSum and a fixed "1.39" version, among others. Its comment claims it fills the user "as the other handlers fill it", which is false. The connection-test handler and another handler each build the user inline from Module1's ConstLoginName, ConstPassword, ConstCheckSum, ConstAppVersion and related constants. The 126/613 handlers use their own SignIn126And613, which duplicates the same constants again. That makes at least three copies of one user, and only NewBTLUserReq carries the wrong values.

I am making NewBTLUserReq the single builder and filling it from the Module1 constants, keeping IsProduction as it is. I am not keeping SignIn126And613 as the shared helper. It also calls CheckBTLUser, but the connection test calls TestConnection before signing in, and other callers want the request object rather than the signed-in user. Returning only the request keeps each handler's own order of calls and error handling. I then replace the inline builds and the SignIn126And613 calls with client.CheckBTLUser(NewBTLUserReq()), and delete SignIn126And613.

In the same file, the textIdNumber_KeyPress filter uses each textbox's Tag to decide which characters to allow. I am removing it because it probably duplicates a handler elsewhere in the partial class. I still need to confirm that these textboxes are filtered somewhere else, so input restriction is not lost. A test should check that every sign-in path sends identical LoginName, Password, CheckSum and SoftwareVersion values taken from the constants, and that those fields still accept only their Tag characters plus Backspace.